The CashDrawer wrapper has local names that are misspelled or misleading. The LoadLibrary import takes a parameter spelled "librayName". The DeviceEnabled, FreezeEvents and PowerNotify setters keep the native return code in a variable called "value2", which reads like a second property value. DirectIO uses "ptr" for both a string and a byte array, though neither is a pointer. The string getters call their result "n" or "s". I want these names fixed so the code says what it holds, matching the same cleanup in the LineDisplay and EJ wrappers. Behaviour must not change.

This class wraps a native DLL. Every property and method marshals into CashDrawerNativeAccess.dll through a DLLHandler handle. The logic is sound, but several names mislead anyone reading it. In the DeviceEnabled, FreezeEvents and PowerNotify setters, the int returned by SetPropertyNumber goes into "value2". Inside a property setter, where "value" is already the incoming bool, "value2" suggests a second input and not a result code. It is then passed to CreatePosControlException together with rcex, so "rc" beside "rcex" is the natural pairing and fits the "lRCEX" naming on the native side.

DirectIO is the worst case. The string branch and the byte-array branch each declare a local named "ptr", while the real pointers in the same method are ptrMem and ptrReply. A reader scanning the Marshal calls can easily confuse "ptr" with "ptrMem". I'll call them "str" and "bytes". Both locals are scoped to their own if and else-if blocks, so the names cannot collide, and each branch's later use of the length (str.Length, bytes.Length) has to be updated consistently. In the byte branch, the DirectIO call after the if/else that allocates memory still sits inside the same else-if block, so bytes stays in scope there.

The string getters for DeviceDescription, DeviceName and ServiceObjectDescription call their local "n" or "s". The "n" is especially confusing because elsewhere in the class "n" is the int passed to SetPropertyNumber. I'll use "result" in all three so they read the same way. The null-coalescing shape stays as it is. I could switch to the ?? operator, but that is a style change outside a rename, and I want this to stay a pure rename.

The LoadLibrary parameter typo "librayName" matters little at runtime, because P/Invoke binds by position and entry point, not by parameter name. It still appears in tooling and named arguments, so correcting it to "libraryName" costs nothing. The same fix is being made in the LineDisplay and EJ wrappers, along with their own typos such as lAttributev, lSocumentNumber and appErroEvent. Keeping the three drivers consistent is part of the point.

What else must change: only the uses of each renamed local within its own block. None of these names is public surface except the LoadLibrary parameter, which belongs to a private extern. If anything in the project calls LoadLibrary with a named argument, that call needs a look, but that is unlikely. I'm deliberately not touching "n" in the setters or in DirectIO, where it holds the flag or native return code, nor lock(this) or anything else about behaviour. Those would widen the change beyond renaming.

Since nothing observable changes, the main check is that the project still compiles and that the existing behaviour holds. Setting DeviceEnabled, FreezeEvents or PowerNotify should still throw the PosControlException built from the native return and rcex when the native call fails. DirectIO with a string, with an empty and non-empty byte array, and with another object type should pass the same lengths and type constants as before. The three description and name getters should still return an empty string when the native side yields null. A quick review that each replaced identifier has no leftover old reference in its block is the most useful safeguard.